The application core no longer builds against the current shared base library and receipt components. Several base APIs have been renamed or reshaped: the directory helper's creation option, the receipt printer type values, the RTF text printer's constructor, and how the language helpers are imported. The file also carries a long list of imports and type aliases it no longer needs, and some of them may now be ambiguous. It should compile cleanly against the updated libraries. Folder handling and receipt-printer selection should behave exactly as before.

Right now this file calls the base library in the old way. It builds directories with `new DirectoryInfoEx(path, autoCreate: true)` and asks `skinsFolder.GetChildDirectory(name, autoCreate: false)` for the GdiPlus, WindowsPrinter, WindowsPrinter2, Xaml and Xaml2 skin folders. It compares the receipt printer type against `ReceiptWindowsPrinterType.WindowsPrinter` and `ReceiptWindowsPrinterType.Automatic`. It creates `new RtfTextPrinter(printerToCheck)` with only the printer name, and it imports `ValnoRa.Base.Lang` as a namespace. The updated libraries probably no longer offer any of these in that form, so the file has to move with them.

Most of the fix is renaming. The directory parameter becomes `isRequired`, and I keep each value as it was: true at the shared data folder and the telemetry folder, false for the skin subfolders. I still need to check whether `isRequired: true` really creates a missing folder the way `autoCreate: true` did. The next lines call `GetChildFile` on the shared data folder and the telemetry folder, so if it only validates, those callers need a look. The enum values map across as `WindowsPrinter` to `Rtf` and `Automatic` to `Auto`. In `GetReceiptWindowsPrinterTypeToUse` only the compared value changes; the case-insensitive "NII ExD" prefix check stays as it is. `Lang` now appears to be a static class, so the import becomes `using static`.

`RtfTextPrinter` now takes the margin in its constructor, so I pass `pp.ReceiptRtfMargin` to it in both places it is built: the explicit Rtf branch and the fallback branch that is used when `windowsPrinterFolder.HasContent()`. I am keeping the margin argument to `TextPrinterReceiptPrinter` as well, because that constructor still has the same shape. Whether the two classes could now both apply the margin needs a look in `RtfTextPrinter` and `TextPrinterReceiptPrinter`. I am not settling that here, and I would rather flag it than guess. The folder choice in the Rtf branch stays the same: WindowsPrinter when it has content, otherwise WindowsPrinter2 without any check.

Next I prune the imports. Many namespaces (Diagnostics, Logging sub-namespaces, Threading, the WindowsApp.* feature areas, the Harrier/Locomotive/Lutece output profiles, and others) seem unused. Some may no longer exist after the library rework. I also drop the aliases for `EventLog`, `TraceLogWrapper`, `ITransaction`, `Operation`, `Task`, `Receipt`, `IServer`, `ValidationException` and the GraphicMatching and serial protocol namespaces. The risk is the reverse of ambiguity. If the file body still uses `Task` or `Receipt`, removing the alias could leave the name unresolved. It could also bind to another type, for example `System.Threading.Tasks.Task` if that namespace is imported elsewhere in the file. So I need to compile and check each one rather than trust the import list. I keep `FixedDocument`, `Thread` and `Timer`, because those clash with types in other namespaces that are in scope.

This belongs to a wider move of the WindowsApp code to the DiLand names. The related receipt printers and the app core base use `ValnoRa.DiLand` namespaces and `IDiLandServer`. Any remaining ZenmeNix references elsewhere have to go at the same time. Other callers of `DirectoryInfoEx`, `GetChildDirectory`, `ReceiptWindowsPrinterType` and `RtfTextPrinter` across the solution probably need the same renames, and I should search for them. Stored configuration that holds these enum values also deserves a check. If it is saved by name, the old names "Automatic" and "WindowsPrinter" might not read back.

For tests, I would pin down `GetReceiptWindowsPrinterTypeToUse`. An `Auto` default with a printer name starting "nii exd" in any case should be replaced. A non-`Auto` default should come back unchanged. For skin selection, `Rtf` should pick the WindowsPrinter folder when it has content and WindowsPrinter2 when it does not, and the RTF printer should receive the configured margin. I would also add a directory test that confirms a missing shared data folder ends up the same way it did before the rename.